The SolriRa service code no longer builds against the OpenAccess logging library. Callers pass log-message types to `LogProvider.LogAtual.AddMensagem`, and they spell them several ways across files: `ERRO`, `INFORMACAO`, `tmlERROR`, `Error`, `Sucessos`. These no longer match the names `TipoMensagemLog` uses, so error and information entries from the risk-management calls cannot compile. Every call site in this service, including its error handlers and the "Gravou xml" notice, should use the log type names the library actually defines. Behaviour must stay the same: each message keeps its text and its severity.

In this file, every catch block builds `vMensagemRetornoSql` from the message, the inner exception and the stack trace. It passes that to `DrateVio.Virtual.OpenAccess.LogProvider.LogAtual.AddMensagem` with `TipoMensagemLog.ERRO`. After that, in all but the last catch, it sets `vRetornoWSDrateVio.SituacaoEnvio` and `Mensagem`. The pre-risk-management send path also logs "Gravou xml" with `TipoMensagemLog.INFORMACAO` before calling `SaveXml("PreGR_SetPreSM", ...)`. Its own catch logs with `ERRO` too. That gives six error handlers near the top of the file, plus the pair in the `SaveXml` region.

The cause is that the logging enum is referred to by names it no longer carries, or never carried in this form. The new `PelvivioConnectionBase` in OpenAccess defaults `WriteLineLog` to `TipoMensagemLog.Informacao` and logs exceptions with `TipoMensagemLog.Erro`, so those are the spellings the library uses now. Sibling service files show the same drift with different spellings: `tmlERROR`, `Error`, `Sucessos`. Each of those is being moved to `Erro` or `Sucesso`. So this is one naming convention being applied everywhere, not a fix local to this file. The uppercase forms here simply fail to resolve.

I could add aliases to the enum for the old spellings so that no caller has to change. I won't. Several spellings for the same value is exactly what produced `tmlERROR`, `Error` and `ERRO` side by side. Aliases would keep every variant alive and make log filtering by type depend on which name a caller happened to pick. Renaming at the call sites keeps one name per severity. It is also purely a compile-time change: the value passed for an error is still the error type, and the information notice is still information. I also don't want to route these calls through `PelvivioConnectionBase.WriteLineLog`. That would mean threading a connection into this service just to log. The static `LogProvider.LogAtual` is what these handlers already use, and `SetupLog` keeps it current anyway.

I have to be careful not to touch the other `ERRO` in the same blocks. `DrateVio.Virtual.Types.SolriRa.Enums.SituacaoEnvio.ERRO` belongs to a different enum and is part of the web-service result contract. Another file uses `SituacaoEnvio.seErro` for what looks like its own type, but that is not a log type either, and it stays as it is. A blind search-and-replace on `ERRO` would wrongly rewrite the send status. So I only change the spots qualified with `TipoMensagemLog`. The messages themselves stay as they are: the format string, "Gravou xml", and the order of logging before `SaveXml`.

Beyond this file, every remaining reference to `TipoMensagemLog` in the other service files still needs a look, since those files are changing alongside. `LogProvider` also needs a look, if it maps type to a label or a file, to confirm the renamed members keep the same underlying values. Then log output and any stored type codes won't shift. If anything persists the numeric value, reordering the members would matter more than renaming them.

A build of the service project is the main check, because unresolved enum members are a compile error. Beyond that, a test should force one of these handlers to throw and assert that `LogProvider.LogAtual` records an entry of type `Erro` containing the "Message:", "InnerException:" and "StackTrace:" parts. It should also assert that the returned `SituacaoEnvio` is still `ERRO`. A second test on the pre-risk-management save should pin that "Gravou xml" is recorded as `Informacao`.